In TOIActionEmpty, the private field that backs the Parent property has a garbled name, Paren_t, which reads like a typo and hides its purpose. Rename it so the code is easier to read and maintain. Behaviour must stay exactly the same.

TOIActionEmpty keeps the owning TConditionalAction in a private field named Paren_t. The constructor sets it from AOwner. The Parent getter returns it. Command returns null when it is null and otherwise forwards to its Command. Close sets it back to null. Nothing is wrong with the behaviour. The name is simply unclear and looks like a typo. The value field in this class already follows the Value_Value pattern, so I'll call this one Parent_Value to match, rather than pick some other style.

The field is private, so the rename only touches this class: the declaration, the Parent getter, both uses in Command, the constructor assignment and Close. Subclasses such as TOIAction<T> probably reach it only through Parent, but I should still check whether any derived code uses the old name. Nothing about nulls, APart clamping or MethodImpl attributes changes. A test only needs to confirm that Parent and Command give the same results as before, and that Close still clears the owner.